In the MsiEditor tests, one lookup-storage test spells out the full namespace path to declare an observable collection of component names. The rest of the file relies on using directives. The declaration should read like the surrounding code, to make the test easier to scan.

The test takes `helper.LookupStorage["File", "Component_"]` and stores it in a local declared with the fully qualified type `System.Collections.ObjectModel.ObservableCollection<string>`. The file already imports System, System.Collections.Generic, System.IO, System.Linq and System.Windows.Threading at the top. The long name is the odd one out, and it makes the line hard to read. Nothing is broken; this is only about readability.

I'll add a using for System.Collections.ObjectModel next to the other System usings and shorten the declaration to `ObservableCollection<string>`. I'm keeping the explicit type instead of switching to `var`. It documents what the indexer returns, and the assertions compare that collection against an array of names. A new using could clash with an identical type name in another imported namespace, but ObservableCollection probably has no such clash here, and a build would show one. Behaviour and assertions stay the same, so no new test is needed. The existing test should simply still compile and pass.